Every place that opens an error-list window has to build its column headers, and sometimes its buttons, by constructing a fresh list by hand inside the parameter object. That is repetitive across many screens. If a caller leaves headers or buttons out, the field is simply null, which the window then has to cope with. The error-list parameter objects should always come with empty header and button lists ready to fill, so callers only list their entries and unused lists are empty rather than missing.

Right now `Head` and `Buttons` on `ErrorListParams`, and `Head` on what is probably `GoodsErrorListParam`, are declared with no initializer, so they start out null. Every caller, such as the goods delete failure list, the spec-number parse failures and the batch main-supplier update, writes `Head = new TupleList { ... }` inside its object initializer. The other trade screens do the same, and some also set `Buttons`. It works, but the construction is noise, and a caller that skips `Buttons` hands the window a null.

I'll give those fields a default of an empty `TupleList` and change the call sites to the bare nested collection initializer, `Head = { {...}, {...} }`. In C# that form doesn't assign a new list. It calls `Add` on the instance the member already holds. So the field initializer is required: without it, the shorter syntax compiles but throws a NullReferenceException when the parameter object is built. A constructor could do the same job, but a field initializer is simpler and keeps both parameter classes consistent. Callers that still assign a whole list keep working, because that just replaces the default.

One behaviour shifts. An unset `Buttons` or `Head` is now an empty list instead of null. Any window code that decides to show buttons by checking for null, rather than checking the count, still needs a look. I'll also update the remaining call sites in the other trade screens the same way. A test should check that a freshly built params object has non-null empty lists, and that the nested initializer adds the entries in order. It should also check that the window still renders the same columns and buttons as before.